In the Terzaghi branch of the soil bearing-capacity settings, the exponent in the Nq formula sits in a variable named `Ka`. That reads like an active earth pressure coefficient, which it is not. The Ngamma line also carries casts that do nothing. The code should read as what it computes, and every computed factor must stay exactly the same.

When Terzaghi is selected, the code works out (3π/4 − φ/2)·tanφ, stores it in `Ka`, then takes the exponential and squares it before dividing by 2·cos²(45 + φ/2) to get Nq. So the stored value is the natural log of Terzaghi's `a` term, not any pressure coefficient. In a soils module, `Ka` strongly suggests Rankine or Coulomb active pressure, which invites a wrong reading or reuse. I'll rename it to `lnA`. The name says it is a logarithm, which also explains the `.Exp()` that follows.

On the Ngamma line, `TanPhi` and `Kpg` are already used as plain floats: `Kpg` is declared float, and the Nc line compares and divides `TanPhi` without a cast. So the `(float)` casts there are noise and can go. The `(float)Phi` passed to `KpgMap.SetInput` stays as is. Both edits are purely cosmetic, and the Meyerhof branch needs no touch. It is the same kind of tidy-up as the renames and dropped casts going into the related classes.

A test should pin Nq, Nc and Ngamma for a few Phi values, including Phi = 0 where Nc takes its 1.5π + 1 limit, and show they are identical before and after.